Several local variables in the tokenizer and the test harness have cryptic or inconsistent names, such as `lin`, `PA`, `A1`, `inttype`, `svInt`, `sI` and `tempParent`. This makes the code harder to read and maintain. They should get descriptive names, and behavior must not change.

In the tokenizer, `fillBuffer` reads a line into `lin` and hands it to `BreakApart`. The resource-loading block stores the assembly that defines the object's type in `PA`, which it uses twice for `GetManifestResourceStream`: once to read the raw text into `fileContents`, and once to pass a fresh stream to `open`. I'll rename these to `line` and `assembly`. Both are purely local, so the renames can't reach past the method body. I must update both `GetManifestResourceStream` calls, because the comment explains why the stream is opened twice, and that behavior has to stay exactly as it is.

The harness files follow the same pattern, and I'll use consistent names across them: `assembly`, `interfaceType`, `interfaces`, `harnessForm`, `fileMode`, `fileStream` and `aTest`. In one place the local `met` only exists to call `ToString()`, so I'll drop it in favor of `obj.GetType().ToString()`, which keeps the output the same. These are renames only, so no new test is needed. A build plus the existing harness run should show the same tokens and the same log output as before.